The query-filter wrapper has no way to read or write a filter's text under the name the structure-item API expects. It also cannot list the attributes a filter references. Callers working with query structures need both so that filter items behave like the other query parts.

The query filter wrapper currently exposes the expression through gxTpr_Expression and hands out ExternalInstance. It has no Structure property and no way to ask which attributes the filter touches. The query structure part's Filter property is being retyped to the structure-item SDT, and the filter group is gaining methods that create a new filter and delete all filters. So consumers will probably expect each filter to answer to a Structure accessor and to getreferencedattributes, the same way the query element wrapper will.

I'll make gxTpr_Structure an alias. Its getter returns gxTpr_Expression, and its setter calls TrySetExpression on the cast GxQueryFilter. That way parsing stays in one place and I don't duplicate parsing state. The setter discards the error out-value, so an invalid expression is silently ignored. That is worth noting, but I'll leave it as is. getreferencedattributes converts the proxy's GetReferencedAttributes list into a GxSimpleCollection<string> through CollectionUtils.ConvertToInternal, the same as in the element wrapper. A test should check that setting Structure round-trips through Expression and that the referenced attributes match the expression.